Loading a save that lacks some mount keys should leave the profile's existing values alone, for example the currently equipped land or gliding mount, instead of overwriting them. Every profile that reads from a save chunk should behave this way.

Today `LoadFromChunk` reads each key with `SaveChunk.GetData(key, out ...)`. An `out` parameter must be assigned by the callee. So when "equippedLandMount" or "equippedGlidingMount" is missing from the chunk, the field is probably overwritten with a default, even though the return value is ignored. The unlocked-list reads are safer, because their results are only used when `GetData` returns true. I am changing `GetData` to take its target by `ref`. On a miss it can then leave the caller's value untouched, so the equipped fields keep whatever they held before loading.

With `ref`, the locals `unlockedLand` and `unlockedGliding` must be definitely assigned, so I start them at null. They are still consumed only on success, so a null never reaches `new List<int>`. Every other caller must move to `ref` as well, such as `PersistantDistanceProfile` and the new fruit and dog-bonus profiles. The rest of the callers still need a look. A test should load a chunk without the equipped keys and check that the prior values survive. It should also check that a chunk with all keys restores both lists and both equipped mounts.